The end-to-end test for the profile view only leaves a comment saying that double-clicking the elbow at J2 changes its text to "45° R=3D". Nothing actually exercises it. The elbow annotation in the profile and the pile-edit dialog it opens are therefore untested, and a regression in how the elbow text is located, edited or redrawn would go unnoticed. The test should set up a real elbow at J2 with a known angle and radius and check the text it produces. It should then double-click that text, enter a new radius multiple in the dialog, and confirm the text updates.

Right now the test draws the main pipe and a branch G1-1, and adds a cross at the first node. It never gives any node an elbow, so there is nothing in the profile to double-click. The last step is only a comment describing an intended 45° R=3D result. I want a concrete elbow, so I set main.nodes[1].pile.angle to 90 and radius to 1.5 in the plan fixture, which is J2. The profile should then render "90%%D R=1.5D". Asserting that exact string also pins the drawn annotation format before any interaction.

To click the text I have to find it first. The profile draws its annotations inside block references, so scanning CurrentSpace for MxDrawText directly probably won't find it. I'm adding a small generic helper that walks the zd database's current space, descends into each MxDrawBlockReference's BlockTableRecord, and returns the first entity of the requested type that matches a predicate, along with its block. Matching on " R=" is specific enough here, since the elbow is the only radius annotation. From the text's bounding box I take the centre and feed a mouse event with code 4 into dwgViewZD_MouseEvent, which I'm treating as the double-click. The FormPileEdit dialog gets queued beforehand through Ui.Answer: put "3" into txbMultiple and press the accept button.

After the edit I assert the same text object now reads "90%%D  R=3D", with two spaces, which is what the edit path produces. The angle has to stay 90 and only the multiple changes. Checking the same object reference means the redraw updates the entity in place rather than replacing it. If it doesn't, the assertion will tell me. Nothing outside this test file needs to change for this.